Several UI test classes (MatchingAndHelpTests, ChartTests, MatchDewBubbleTests) each carry their own private copy of the same helpers. One helper reads the new output-window text since a snapshot. The other sends the Models-form commands for an RKSA gas/liquid/water setup. The copies can drift apart, and every new test class has to paste them again. There should be one shared version that all tests use.

Today MatchingAndHelpTests and ChartTests each define a private shared DefineModels and a NewOutput, and MatchDewBubbleTests has its own NewOutput. The bodies are identical. NewOutput takes Harness.OutputText() and returns the part after the earlier snapshot, or the whole text if the snapshot is no longer a prefix. DefineModels runs the fixed list of remove, bipdata, bipset, model, pd and key commands plus any extra statements through Harness.Engine. It asserts that each status is at most zero, showing the first 300 characters of MFOutputText on failure, and then calls MFGetPDsEx. The duplication is the whole problem. A fix to the command list would have to be made twice, and one to the prefix fallback three times.

The Harness module already collects test helpers such as OutputText and the form-answering runner, so I am moving both functions there as Friend members and deleting the private copies. Callers keep using the same unqualified names. Since Harness is a module, that probably resolves without changes, but any remaining Harness-qualified calls still need a check. Behaviour has to stay identical, including the fallback when the snapshot is not a prefix. The existing tests that use these helpers are the check that nothing changed.